When the FFC mode is set to external, the handler reads the Supplemental FFC state and may show a warning. However, its local names read as if they hold a manual FFC setting and a "challenge" window, and one has a typo. Anyone maintaining the warning path is misled about what is being checked. Rename these locals so they describe the Supplemental FFC state and its warning. Behaviour must stay exactly the same.

In the external case (case 2) of the FFC mode handler, the code calls Globals.camera0.gaoGetSffcState and stores the result in a local named getManualFfc. If that value equals FLR_ENABLE_E.FLR_ENABLE, it builds a warningWindow named warningChallengeWinow, sets its text about Supplemental FFC degrading the image, places it 200 right and 150 below the main window, and shows it without blocking. After that, bosonSetFFCMode is called with FLR_BOSON_EXTERNAL_FFC whether or not the warning appeared. Neither name matches what it holds. The value is the supplemental FFC state, not a manual FFC flag. The window has nothing to do with a challenge, and "Winow" is misspelled.

I'll rename the state variable to sffcState, so it matches the getter, and the window to warningSffc. The declaration sits outside the try block beside the preset result, so it moves with the rename, along with the out argument and the comparison. The message text, the offsets, the non-modal Show and the order of calls all stay as they are. The warning string's own "Apperance" typo is user-visible text, so I won't touch it in a pure rename. The odd indentation on the Left assignment can stay as well.

Both names are locals inside this method, so nothing else in the project should refer to them. A compile is the main check. A quick manual pass with SFFC enabled and then disabled should show the warning only in the enabled case, with external mode set either way.